The loading scene sometimes never moves on to the target scene. Its check for whether loading has already been handled looks at whether any scene load is in progress anywhere, so the load that brought the loading scene up can make it skip starting its own load. Each loading scene should start the target load exactly once.

Right now `SceneManager` keeps a `loading` counter. `LoadC` increments it, spins until `op.isDone`, and decrements it in a `finally`. `SceneLoading.LoadingHandled` simply returns `SceneManager.Instance.IsLoading`. That is a global answer to a local question. When `LoadC` brings in the loading scene, the new scene's objects can probably run before the coroutine resumes and decrements. The counter is then still positive, so `LoadingHandled` says true and the loading scene never kicks off the load of `targetLevelName`. A `finally` inside a coroutine also only runs if the iterator finishes or is disposed, so a stopped coroutine could probably leave the counter stuck above zero.

Instead of trying to fix the timing of the global counter, I'll make the state belong to the `SceneLoading` instance. A private flag means the first call returns false and records itself, and every later call returns true. With that, the counter, `IsLoading` and the try/finally in `LoadC` have no purpose, so they go. Any other caller of `IsLoading` still needs a look. A test should check that a fresh `SceneLoading` returns false on its first call and true after that, whatever other loads are running.